Under Mono, reopening a saved purchase by its voucher number does not bring back every grid line properly. The bound item grid offers its own blank new row, and lines put into its table while that row is on show up as the blank row rather than as real lines. Today's test loads only two lines and checks just the second code, so it misses this. Wanted: every saved line shows in order, followed by the grid's new row. The net total must match those lines and follow edits. Re-saving must keep every line, not only the one edited.

The test helper NewLine makes the grid active, turns AllowUserToAddRows off, adds a row to the bound DataTable and returns the last row index. It never turns the new row back on, so every test runs against a grid with no new row. That is not what a user sees. SavedPurchaseIsLoadedEditedAndSaved enters two products, saves, reloads by voucher number, checks the supplier and the second line's code, types a quantity of 9 into that line and saves again. Nothing in it looks at the grid's new row, the totals, or how many detail rows come back.

Under Mono, a bound grid's new row takes at most one typed line, and it shows a row added to its table as that blank new row. GRct's load loop calls Rows.Add on the table for each saved detail row while the new row is on, so the loaded lines probably end up hidden behind it. I want the test to catch that. I could have the test skip IsNewRow rows and leave the screens alone, but that would cover the bug up, not expose it. The screens need the same fix everywhere they fill a grid: switch the new row off, add the lines, then switch it back on. GRct's load loop and VegGRct's order-line loop both get that wrap. NewLine should follow the same pattern, so the test grid looks like the real screen. With the new row back at the end, the line just added sits at Rows.Count - 2.

Other screen changes come along with this. The hidden TRD_OCOD column in GRct and VegGRct gets a width of 5 instead of 0, which is probably a width Mono accepts where 0 fails. Repack's RowEnter numbering gets On Error Resume Next, probably because with the new row present it can be entered at an index where setting the serial fails.

The test should use three products so that a single line slipping past the new row is noticeable. After reload, it should check the codes of the non-new rows against all three codes in order, and check that LblNet reads 399. After typing 9 into the second line, LblNet should read 462. After saving, there should be one TRCTHEAD row for the bill and three TRCTDET rows for the voucher, and the edited line's TRD_QTY should be 9.